When a payroll calculation covers a period that spans several months, the count of days or hours worked used for the graphic-based calculation (both when iTypeCalcGraphic is 1 for days and otherwise for hours) is taken over the whole calculation range. It should be taken for the month being processed. As a result, each month's sum is multiplied by the entire period's day or hour count, which inflates or distorts per-month amounts. Per-month results and their explanatory strings ("днів для розрахунку", the "stavka * count" line) should reflect only that month's portion of the range.

Right now, in both branches of the graphic-based calculation, iWorkDaysEx and iWorkHoursEx come from GetCountDaysEx and GetCountHoursEx called with dt_beg and dt_end. That is the full calculation range, not the current month. The comment above the day branch even says so: the count is taken over the whole range and replaces the count computed earlier. In the second block, the count feeds straight into Rsum through debildStavka times the count, and into the s1 and s4 description strings. So for a range covering several months, every month gets the whole range's worked days. That is the bug. In the first block, the count also sits next to a month-scoped factual count, month_work_days_fact, which starts from dtCalcDt.

The surrounding code already works with dtMBeg and dtMEnd, which appear to be this month's slice of dt_beg..dt_end. Passing those instead of dt_beg and dt_end is the smallest fix, and it fits the month-by-month structure. I could instead compute the full-range count once and scale it by month, but that would duplicate logic the counting helpers already have. Passing month bounds keeps the same arguments (group, type 1, flag true). I'll make the same swap in all four call sites, the day and hour variants in both blocks, so the two calculation paths stay consistent. I'll also rewrite the day-branch comment so it describes the month-scoped behaviour. The hour-branch comment says it follows the daily rule, so it stays accurate.

Edge cases: a range that starts or ends mid-month should count only the clipped days within that month, assuming dtMBeg and dtMEnd are clipped to the range. I still need to check how they are assigned. For a single-month range the result should be unchanged, because the month bounds should then coincide with dt_beg and dt_end. The Convert.ToInt32 rounding of hour counts stays as it is.

A test should run a two-month range and assert that each month's iWorkDaysEx, and therefore Rsum and the s4 text, equals only that month's scheduled days. It should do the same for the hourly mode. A single-month case should check that the earlier result is unchanged.